The generated Animation property blocks name their locals `_checkingItem` and `_result`. These names say nothing about what the variables hold. Give them readable, descriptive names across every such block so the code is easier to follow and review. Each block's behaviour must stay exactly the same.

Today the In() method casts AnimationIn.Value to UnityEngine.Animation with "as" and stores it in `_checkingItem`. It stores the Unity null comparison in `_result`. When that is false it sets errorMessage to "Animation is NULL", fires the "Error" trigger and returns. Otherwise it copies the component's networkView into networkviewOut and fires the default trigger. The leading underscores and the generic names hide the meaning. I will rename them to `animation` and `isNotNull`, because those describe the value and the condition. I will change nothing else, since the aim is readability.

The same pattern appears in the sibling blocks: tag, rigidbody2D, collider, collider2D, audio, light, animation, hingeJoint and probably others. They need the same rename. I should check that no block already has a field called `animation` that the new local would shadow. In the block that reads `animation.animation`, that access now looks odd, but it is still correct. The redundant inner `if (isNotNull)` stays as it is. A test should confirm that a null, destroyed or non-Animation input still sets the message before Error fires, and that a valid input still writes the output and fires Exit.